On the shooting game's result page, a shot that lands on the menu button is counted as if it were a shot. The real shots after it get the wrong numbers, and the first-shot timing and the best-shot number can be wrong. Only real shots should appear as result rows, numbered from 01.

AddtResultData numbers each row with Game07DataPlayer.fBulletCount. That number is used as the row label, the best-shot number and the slot in m_listPushData (fBulletCount−1). It also decides whether this is the first shot, which is timed from tStartTime rather than the previous shot. fBulletCount probably also goes up when the menu button is shot. A real shot after that is then treated as bullet 2: it is labelled wrong, its interval is measured from the wrong time, and it is inserted one slot too far. I would rather not change how fBulletCount counts, since other code probably relies on it. Instead I'll take the shot number from the rows already pushed, m_listPushData.size + 1. Then the label, the first-shot check, the best-shot number and the insert index all follow that one number.

The test places the menu button and shoots it first, then shoots elsewhere for a hit and waits for the result. It then checks that the result has a row "DataList: 01" with its times and HIT, that it compares against Game07ResultBest, and that there is no "DataList: 02".